A one-way contact sync (TwoWaySync off) should push ElriTec's contacts into the archive folder and nothing else. Today, when a linked Outlook contact was edited more recently than its ElriTec record, that sync lets the Outlook edit win and carries it back into ElriTec. Users who pick one-way expect ElriTec's values to overwrite the Outlook items and ElriTec never to take in Outlook-side edits. Events should behave the same way.

In the contact sync, gf_SyncContacts runs the ElriTec deletions first and then merges each contact into its Outlook item. For an item that is already linked, go_RecordPr comes from lf_GetApplicationRecordPriority, which compares AOContact.modify_date with the item's LastModificationTime. When Outlook is newer, the merge goes Outlook's way no matter which sync mode was chosen. The TwoWaySync parameter only controls whether unlinked Outlook contacts get imported. It never reaches the merge, so a one-way sync can still write back into ElriTec.

I want the mode to be visible where the priority is decided, without threading a parameter through the helper chain. A shared flag on clsAOGeneral does that, and the event helper can read it too, so events get the same rule. gf_SyncContacts sets the flag on entry and resets it to True after the Try/Catch, because an error is caught there. The reset matters because other callers of the contact merge, such as single adds, should keep the two-way default. In one-way mode, a priority of Outlook is turned into ElriTec. None still returns the item untouched, so an unchanged contact is not rewritten.

I don't change lf_GetApplicationRecordPriority itself, because it probably serves other paths. A test should edit a linked item in Outlook, run a one-way sync, and assert that the item shows ElriTec's values again and that ElriTec did not take in the edit.